In RailObjects, two local names are too cryptic to read. In the rate-limited request path, the last ask time is held in a variable called just "a". In Doubt, the body looked up for the id is called "at". That reads like a position or a preposition, and it is confusing in a log line that also says "at" in its text. Rename both so the code reads plainly. Behaviour must not change.

In the request path, the code calls asked.TryGetValue(blocker, out var a) and then returns early if before is true and Time.time minus a is less than AskEvery. The "a" holds the time the id was last asked about, so "last" says what it is. In Doubt, the ZDO fetched with ZDOMan.instance.GetZDO(id) is named "at". It is checked for null and ownership, compared against Train.LocomotiveHash and Handcart.Hash to pick the loco, and its position goes into the log message. The message already contains the word "at" before RailAsk.Spot(...), so at.GetPosition() reads badly there. It is the body being doubted, and the comment above already speaks of "the named body", so "body" fits.

This is a pure rename of two locals. Both are local in scope, so nothing outside these methods can refer to them. I still need to check that "last" and "body" don't clash with other names in the same methods. Inside the loop there are "zdo" and "one", and there is "loco", so no clash is likely. Every use of "at" in Doubt needs updating: the null/owner check, both prefab comparisons, the ternary branch, and the log line. No test should need to change. A compile and the existing behaviour are enough, because the comparison, the AskEvery bound and the log text stay the same.